Saving a semantic network as a pattern from the semantic network window and loading it back does not return the same network. The nodes come back, but each edge points the wrong way, and its relation label is looked up by an id rather than by the relation the save step recorded, so it can be the wrong relation or missing. Anything built on stored patterns then matches the wrong structure. Loading a saved pattern should give back the same nodes, with their text, and the same edges in the same direction with the same relation.

When a pattern's edges are rebuilt from the edge rows, the loader sets each edge's Outgoing from the row's InId column and its Incoming from OutId. Every loaded edge is therefore reversed against the names of its own columns. The label, the Ego, is resolved in the ontology by the integer RelationId column. The comment there says the label comes from the ontology and not from the graph being built. That part is right, but the key it uses is not the one the store side seems to rely on.

The saving path, StoreRelation, probably writes the relation's name into a Relation column. I should check that it does. If so, that name is what identifies the relation reliably. An id read back and resolved against the current ontology only matches if ids are stable between the save and the load, and nothing guarantees that. So I will resolve the Ego by the Relation string, trimmed, because the column is probably fixed-width and padded. The test trims the pattern Label for the same reason. I also swap the endpoints so OutId feeds Outgoing and InId feeds Incoming, which matches the column names. Rewriting the store side to match the loader would be the other option. But the column names already say what each value means, so the loader is the side to fix. If the Relation name is not in the ontology, ResolveNode probably returns nothing and the edge gets a null Ego. That behaviour is unchanged, but it still needs a look.

Nothing covers this round trip today, so I want a test that goes through the real button. The existing SemanticNetworkTests already have what I need: Load builds an ontology with explicit ids, Connect adds an edge through the ontology, RunWindow drives a form on an STA thread, and Find locates controls. They are private statics, so I will make them internal and call them from a new class. That class goes in the "database" collection because it writes to and reads from the real tables through CoBase and CoSNPattern.

RunWindow has a weakness the new test would expose. It adds an anonymous delegate to Application.Idle and never removes it. I will keep the delegate in a local, subscribe it before the try, and unsubscribe it in a finally. That way the dialog-answering handler cannot outlive its run, and running more window tests one after another stays predictable.

The test builds an ontology holding 吃, 狗 and 骨头. It builds a network of two nodes, the dog node with Text set to 小狗 and the bone node, joined by 吃. It opens SemanticNetworkForm with the title 狗吃骨头 and clicks toolStripButtonSaveAsPattern in toolStrip1. It passes no dialog inputs, which assumes saving opens no dialog; I should confirm that. It then fills a DataSet from [Pattern].[SNPattern] and takes the last row as the newly saved pattern. That relies on insertion order, so it is a little fragile on a shared database.

The test checks that the Label, trimmed, equals the window text, which shows the form title is used as the pattern label. Then it loads the pattern by SNPatternId. It checks that the node values come back as 狗 then 骨头 in that order, and that the first node keeps its 小狗 text. Finally, it asks for the outgoing edges from the first node labelled with the ontology's 吃. There must be exactly one, and its Incoming must be the very same second node. That check fails under the old reversed endpoints and under a wrong or missing label.